The main window's menu has no way to reach a person's account statement, sales broken down by article, or the preferences that the reports read, such as currency and invoice header. Users need to open these from the menu just like the existing bank and expense/income reports.

The main form builds a reports dropdown through the `item` helper. Each entry pairs a Persian caption with a factory lambda, for example `FrmRepBankDocs("8")` and `FrmRepExpenIncom("11")`/`("12")`. The dropdown is then added to `menu`, and the strip is set as `MainMenuStrip`. The new forms `FrmPersonTrans`, `FrmTotalSellSum` and `FrmPref` exist, but nothing in the UI opens them. I'll put the two new reports at the end of the reports dropdown and pass `""` as docKind, since both forms ignore it. `FrmPref` is not a report, so it becomes its own top-level item "تنظیمات" next to the reports menu and is created with no arguments. I'm reusing `item` so the new entries open forms the same way the existing ones do.

The tests in the new test class build the forms directly, so they don't exercise the menu wiring. A menu test could assert that the captions are present, and that clicking each one opens the matching form type.